The design preview does not scale and centre the design as it should. The whole design should appear centred in the window and fill it less a margin of 5 mm on each side, so that users see all of it at the largest size that fits.

The drawing routine passes its System.Drawing.Rectangle to GetK along with the DPI values and rand, and stores the result in mK. It then takes the centre points p0 and pc0 from rect.Width and rect.Height. Rectangle is a struct, so GetK gets a copy. Any change GetK makes to that copy is probably meant to reach the caller, for example the area left once the margin is taken off. Today that change is lost, so the centre comes from the unadjusted rectangle. I make the parameter ref at both the signature and the call site. That is the smallest fix, and it keeps GetK's float return for mK instead of adding a second return value. I still need to check GetK's body for what it really changes. I also need to check that szMax and szMin are built before the call and so keep the old bounds, and that this is intended.

The test should draw a known design, a 20 by 30 mm house, in a window. It should take the bounding box of all the design colours and expect a scale equal to the smaller of window width over 30 and window height over 40. The width and height should each fall within 3 pixels of that, and the box should be centred to within a few pixels on both axes.